In VanillaPositions, the element spacing is held in a one-letter local named `e`. That makes the centring and position arithmetic harder to read than it should be. Give it a descriptive name so the layout maths reads clearly, and keep the placement of the grid elements exactly as it is.

VanillaPositions puts back the centred column layout for an ordinary container. It copies grid.m_elementSpace into a local called `e`, uses it to work out the left offset from half the rect width minus half of m_width times the spacing, and then places each element at left + c*e horizontally and -r*e vertically. It writes anchoredPosition only when the value differs. The name `e` reads like a mathematical constant or an exception variable, and the comment above talks about "70 px spacing", so calling the local `spacing` matches the comment and makes the formulas read plainly.

This is purely a rename inside one method. I keep the local copy rather than reading grid.m_elementSpace inline three times, so the expressions stay short. No other code refers to this local, so nothing else needs to change. The behaviour must stay identical. A test or a quick in-game check only needs to confirm that element positions, including the example of a left offset of 195 for a 600 px rect, come out as before.